The column and cell helpers for DevExpress grid views can only be called as static utilities that take the view as their first argument, for example passing the view into SetCellVisible, DeSetHeaderCaption, DeSetColEdit, DeGetRowCellValue or DeSetRowCellValue. Form code that uses these a lot becomes noisy, and the helpers are hard to find while typing. I would like to call them directly on any ColumnView, such as a GridView, as if they were its own methods. The existing names, overloads and behaviour should stay the same, and existing static-style calls should keep compiling.

These helpers are thin wrappers over a ColumnView. SetCellVisible, DeSetHeaderCaption, DeSetColVisibleIndex and DeSetColEdit look up a GridColumn, either by field name through view.Columns[fieldName] or by position through the Column(view, index) helper. When the column exists they set Visible, Caption, VisibleIndex or OptionsColumn.AllowEdit, and otherwise they do nothing. The cell helpers work through Handle(view, rowHandle) and GetRowCellValue or SetRowCellValue. DeGetRowCellValue returns "" when the value is null or the column is missing. The bool overload of DeSetRowCellValue with mode 1 reads the current text, compares it with "True", and writes the opposite. All of these take the view as an ordinary first parameter.

The need is about ergonomics, not behaviour. Each call site has to name the helper class and pass the view. Making the first parameter an extension receiver lets callers write the call on the view itself. Static-style calls still resolve exactly as before, so nothing breaks. That is why I am only adding `this` to the first parameter and keeping every name and overload. I am not moving the logic into a subclass of GridView, because that would force every form to use a custom view type. I am also not adding a parallel set of instance-style wrappers, which would duplicate each overload. Extension methods on ColumnView also apply to GridView, BandedGridView and any other derived view, which is what callers want.

For this to compile, the containing class must be a non-nested, non-generic static class. I still need to confirm that in its declaration, since ordinary static helpers can live in a non-static class. The internal calls, such as DeGetRowCellValue(view, -1, fieldName), the bool overload calling DeGetRowCellValue and DeSetRowCellValue, and the int-index overloads forwarding to the field-name ones, can stay in static form. They behave the same either way.

There are a few edge cases. If ColumnView or a derived type already had an instance method with the same name and compatible parameters, the instance method would silently win over the extension. The "De" prefixes make that unlikely, but SetCellVisible has no prefix, so I want to check it against the DevExpress API. Overload resolution between DeSetRowCellValue(view, int, string, object) and DeSetRowCellValue(view, int, int, string) is the same as before, because the receiver does not change which overload matches. A null view is still not guarded: view.Columns or view.GetRowCellValue would throw just as it did before. Extension syntax does not add a check, and I am not changing that here.

Elsewhere, I should look at the other helpers in this region that still take a ColumnView first and have no `this`. Converting them too keeps the API consistent, otherwise callers will see some helpers on the view and others not. Call sites in other files can then switch to the shorter form. This is optional, because the old form stays valid, but it is the point of the work. I also need to check that files using the new syntax import the namespace CommonAccess. Otherwise the extensions won't be visible to them.

A test should pin down that both call styles compile and give identical results on a small GridView. A hidden column or changed caption should be reflected in the column. DeGetRowCellValue should return "" for a missing field or a null cell. A field-name overload and its index overload should act on the same column. DeSetRowCellValue with mode 1 should flip a true cell to false and back, and any other mode should write the passed value.